The first event effect lowers popularity states starting at index 0 and stopping at index 50. The second event effect works on indices 1 to 51 and never writes index 0. So the two events disagree about which entries are real states: one event changes slot 0 and never reaches slot 51. Both options of the first event should cover the same states as the second event, which means leaving index 0 alone and including index 51.

In EventEffect1, both the Option 1 branch and the Option 2 branch reset ArrayPosition to 0 before a loop that runs i from 0 to 50. Option 1 lowers every covered state by one point, so it touches indices 0 to 50. Option 2 moves ArrayPosition forward by one for each state it checks and lowers the states above 51. When every state is above 51, it lowers positions 0 to 8. EventEffect2 writes fixed indices from 1 to 51 and never writes 0. That gap is the inconsistency. Index 0 is probably not meant to be a real state, and index 51 is never lowered by the first event. The off-by-one comes from where ArrayPosition starts, not from the loop bounds.

The smallest fix is to start ArrayPosition at 1 in both branches. Keeping the loop at 51 iterations gives exactly 51 positions, 1 to 51. I prefer this to rewriting the loop to run from 1 to 51 and indexing with i. The i += 5 skip in Option 2 counts loop steps separately from ArrayPosition, and changing i's range would change which positions the hits land on. Starting ArrayPosition at 1 instead moves the whole window by one and keeps the nine-hit behaviour. That range now uses index 51, so the existing need for at least 52 entries still holds. The comments about covered ranges and the comparison with EventEffect2 need updating to match. A test should check that index 0 never changes under either option. It should also check that Option 1 lowers indices 1 to 51 by exactly one, and that Option 2 with every state above 51 lowers positions 1 to 9. Tie handling still favours option 1, and no state changes when neither option equals max_Value.